In the store screen, the locks are crossed. Owning no-ads hides the lock on the unlock-trucks offer, and owning every truck hides the lock on the no-ads offer. Each offer's lock should disappear only when that offer's own purchase is recorded, so players see correctly what they already own.

Right now the store checks whether the NoAds preference reads exactly "true" and, if so, deactivates lockTex1. When Truck2UnLocked through Truck7UnLocked all read "true", it deactivates lockTex2. These targets are swapped relative to the offers the textures sit on. The conditions are correct, and only the object each one hides is wrong. One option is to swap how lockTex1 and lockTex2 are bound to their scene textures. I would still need to check where they are assigned, and that would probably affect other code that uses them. Swapping the two targets inside these checks is the narrowest fix, and it leaves the trucks-and-levels rule untouched.

The edge cases stay as they are. A missing key or any value other than "true" keeps a lock visible. Unlocking only some of trucks 2 to 7 keeps the trucks lock visible. A test should set only NoAds and assert that only the no-ads lock is hidden. It should then set only the six truck flags and assert that only the trucks lock is hidden. In both cases the trucks-and-levels lock should stay active.